Three download paths misbehave today. If the server drops a file while a tour is downloading, the error reply can end up in the file cache as if it were that file. Deleting a downloaded tour removes every file it links to, even files another tour still links to, so that tour loses content it had. Signing out while an own tour's download is still waiting for its file list does not put the tour back to plain online. All three should behave correctly, and tests should hold them there.

The gateway chain tests already cover the main paths: a full download to Offline, pause and resume, and deleting a tour. The delete test asserts that every record linked to 1001 is gone from the database and that each record's Destination is gone from AppPath.Cache. That assertion is exactly the behaviour I now need to change, because records can be shared. Once tour 1002 also links a record, deleting 1001 must leave that file on disk. So I rework that test rather than add another. I link one record other than "meta1001" to 1002 through Database.Link, delete 1001, and check three things. The non-shared records are gone from the database and the disk. "meta1001" was among the linked records. The shared Destination still exists. I don't pin whether the shared record's database row survives, only that its file does. I can tighten that later if the delete code is clear about it.

For the cached error reply I need a file to vanish mid-download. I refresh 1001 and pick a file from ServedFiles, using the last one by ordinal name so it is probably not yet fetched once bytes start flowing. I start the download, run until the status is Downloading with DownloadedBytes above zero, delete that file on the server, and run until Offline. Then Files.Has for that file's URL under the server's files/1001/ path must be false. The risk is that the cache stores whatever body comes back without checking the reply's status. The test should hold whatever fix I make to "an error reply is never a cached file", not to any one status code. If the chosen file turns out to be fetched before the delete, the test passes for the wrong reason, so the ordering choice matters.

For sign-out, the own tour 2001 needs the signed-in API. To keep its download stuck at the file list stage, I overwrite estates.json in the chain's data folder with "not json", so the download probably sits waiting on that list. I wait for Downloading, await Logout.AsyncExecution, and assert the status is Status.Online and that Api.HasAuth is false. I could cancel on every auth change instead, but pausing only on sign-out matches what the user did. Online, not Offline or an error, is the state a paused download should show.

Elsewhere, a list test needs SignInTests.Submit, so that helper becomes internal instead of private. The fixes themselves still need a look in the download, delete and logout code.